Two small helpers in Module1 give wrong results. The iterator dereference with an offset ignores the offset and always returns the current element, so indexed access yields the wrong entry. The HeaderBlock constructor stores the address of the hwid argument instead of the hwid enum value, so readers of the header get a meaningless number. Both should return and store the intended values.

Right now deref_ptr_to_ptr takes an sbyte** iterator and a ulong _Off, but it returns *_It. Any caller asking for the element at an offset gets the current element back, and the doc comment even calls this intended. It should index _It by _Off so that offset zero still gives today's result and larger offsets reach later elements. init_val_ptr_from_val has a similar slip. It casts the devcom_hwid_enum* pointer itself to long and writes that into the first 8 bytes of the HeaderBlock. The block then holds an address, and that value differs from run to run. The fix is to dereference __hwid and widen the enum value to 64 bits. That keeps the 8-byte slot, so the copy helper, which does 8-byte value copies, still matches. Only its comment needs rewording so it stops talking about a pointer-sized value.

I'll update the doc comments on all three functions. Callers of deref_ptr_to_ptr that pass a nonzero offset will change behaviour, so they probably need a look. Tests should check that deref_ptr_to_ptr with offset 0 and offset 2 returns the matching array elements. They should also check that a HeaderBlock built from a known hwid reads back as that enum's numeric value, both directly and after a copy.